After writing a heat meter's parameters and display unit with Configuring, the mask still shows some rows marked as changed, even though the read-back matches what was written. A following Readout then asks about these changes that do not exist. After a successful write, no row should stay marked as changed, and Readout should ask nothing. The heat job test should check both.

The heat job test already types an installation location and picks the MWh display unit. It checks the bytes written at 02AAh and at 02AEh, where bit 2 of R_ui8DeviceSetup is set. The write is probably right, so the problem is the read-back check that follows it. For the device setup and the device configuration, that check seems to compare container data items through CompareTo(DataItem). That path appears to compare the children, and those children only show the value read. Their comparison can differ even when the value's bits match, so the rows stay marked as modified. I plan to override CompareTo(DataItem) on the container so it calls its type's CompareTo(object), the way a DataItemValue already does. Then equality comes down to the value's bits. Changing each child's comparison would not help, because the children are not what was written.

For the test, I extend HeatJobTests right after the byte checks. On the visible PropertyGridControl of the mask, no child row's Appearance.BackColor may equal OemSettings.ModifiedColor. Asserting on the captions makes a failure name the offending rows. Before pressing "&Readout", I note how many entries run_.Seen holds, and I assert that nothing new appears after the press. I also update the class summary to say that Configuring leaves no row marked as changed.